The naming in the direct-distribution app code is confusing in a couple of places. The alias for the localized string table is called `Resources`, which looks like the WPF resources concept and not like the string table it actually is. In `QuitRunningCopy`, the variable for this very process is called `running`, which is easily confused with the other running copy that the method is looking for. Please give these clearer names so the code reads correctly. Behaviour must not change: the same menu items, the same texts, and the same process matching as today.

`DirectApp` aliases `RemoteConnections.Resources.Strings` as `Resources`. The menu builders use that alias for `Tray_UpdateAvailable`, `Tray_CheckForUpdates`, `Review_Sent`, `Review_Write`, `Idea_Suggest`, `Help_AppHelp` and `About_Title`. In a WPF project, the name `Resources` suggests resource dictionaries, or the namespace `RemoteConnections.Resources` itself. A line like `Resources.Help_AppHelp` therefore hides the fact that it reads a localized string. I will rename the alias to `Strings`, the name of the type it points to. I considered dropping the alias and importing the namespace instead. A plain `using RemoteConnections.Resources;` would probably bring in more names than needed, and it could make `Strings` ambiguous with another type. Keeping an alias with an honest name is the smaller step.

In `QuitRunningCopy`, `Process.GetCurrentProcess()` is stored in `running`. The method's whole topic is the *running copy*: it opens the quit event that a running copy created, then loops over processes with the same name. It skips entries whose `Id` matches this process, and entries in a different `SessionId`. So `running` actually means "me", and the condition `old.Id == running.Id` reads as if it skipped the target copy. Renaming it to `current` matches `GetCurrentProcess` and makes the skip condition read the right way. The `using` disposal, the try/return when no event exists, the per-copy wait, and the executable-path check all stay exactly as they are. Only the identifier changes.

This fits a wider naming cleanup across the project:
- `connection` becomes `settings` where it holds `_tab.Settings`.
- `rows` becomes `entries` for menu items.
- `b` becomes `button`.
- Redundant aliases such as `Media` and `WpfBrush` are dropped.
- The long WinForms aliases collapse into a single `WinForms` alias.
- `firstCheckSinceLaunch` becomes `checkDue`, which is what the condition actually tests.

Doing this file in the same pass keeps the conventions consistent.

Edge cases are limited to name resolution. Inside the `RemoteConnections.Direct` namespace, the alias `Strings` must not clash with another `Strings` type in that namespace or in its imports. That still needs a quick look, along with a build. There must also be no local or member named `current` in `QuitRunningCopy` that would be shadowed. The `Help_AppHelp` and `About_Title` calls to `string.Format` keep `CultureInfo.CurrentCulture` and `AppInfo.Name` as arguments, so the formatted text is unchanged.

No new behaviour needs tests. A compile and the existing tests are enough. If the menu composition has tests, they should keep passing. They should confirm that the update item appears only when an update is available, and that the review item reads `Review_Sent` and is disabled once a review has been sent.